The computer upgrade pages need to build against the reworked shared API. The drivers grid caption looks up its "some information is hidden because of the active filters" text through an old item-based dictionary path, and the page reports its business function through an old enum. Both should use the current dictionary and business-function definitions, so the caption text and the access checks stay the same across all of the upgrade pages.

Right now this page builds the hidden caption for the drivers grid by calling DictionaryFacade.GetDictionaryItem with (long)LocatorEntryTypes.Item and (long)ItemsIds.DevicesDevictionsText. BusinessFunctionId returns (int)BusinessFunctions.ComputerUpgrade. The sibling pages in the same namespace are moving to the constants-based API. The disclaimer popup is also switching to return BusinessFunctionConstants.UPGRADE_APPLICATION, so this page should match it. That gives one source of truth for the upgrade permission rather than an enum cast that could drift. For the caption, I'll pass 1 as the entry type together with DictionaryConstants.SOME_INFORMATION_ARE_HIDDEN_BECAUSE_OF_THE_FILTERS_WHICH_ARE_ACTUALLY_ACTIVE_1. I keep the SanitizationHelper.Sanitize wrapper and leave the markup as it is, so the rendered HTML only changes if the text changes.

The other upgrade page adds a `using User = Dalvato.Go.Business.Users.User;` alias inside the namespace, and I'll do the same here. Once the new namespaces are imported, User is probably ambiguous, and the alias pins which one is meant. I still need to confirm that UPGRADE_APPLICATION has the same numeric value as the old ComputerUpgrade function, or user rights will silently change. I also need to confirm that entry type 1 means a dictionary item. A test should render the grid for a known culture and check that the caption text matches what it showed before. It should also check that a user who has the upgrade right still reaches the page and a user without it does not.